The add-filter dialog has two problems. When it opens, the IP, TCP and UDP direction lists do not start on the "Not specified" entry, so a user can create a filter with a direction they never chose. And when building the filter or creating it on the computer fails, the error escapes the OK button handler instead of being reported. I want those lists to open on "Not specified", and a failure to show its message while the dialog stays open so the user can fix the input and try again.

In AddFilterForm_Load the direction lists get an index first, and only afterwards is "Not specified" inserted at position 0. Nothing selects that new entry, so each list probably keeps whatever the earlier index now points at, which is not "Not specified". GetFilter treats index 0 as "Not specified", so the filter's direction silently follows that leftover selection. I'll set SelectedIndex to 0 on ipDirectionComboBox, tcpDirectionComboBox and udpDirectionComboBox right after the inserts. That fires their SelectedIndexChanged handlers, which is harmless because the code calls those handlers directly next anyway, to work out the Enabled state of the address and mask boxes. ip6DirectionComboBox also receives the entry, so whether it needs the same selection still needs a look. I'll also update the summary comment to say each list is set to that entry.

In okButton_Click, GetFilter and CircuitBreakerCreateFilter run before DialogResult is assigned. An exception from either leaves the handler unhandled instead of being reported. Wrapping only those two calls in a try/catch keeps the flow clear: on failure I show ex.Message in a MessageBox owned by the form, with the form's Text as caption and an error icon, then return. DialogResult stays unset, so the modal dialog stays open. Catching the general Exception is deliberate, because either call may fail in many ways and the user only needs the message. The file qualifies System.EventArgs in full, so I should confirm that a using for System is present before writing Exception unqualified.

A test should check that the three lists open on index 0, and that when GetFilter or the create call throws, a message appears and DialogResult is not OK.